The "Mapas" menu only offers workshop mapping and adding a new neighborhood. Users have no way to see workshops together with the polygon-defined zones, or to maintain those zones, from the main menu. Both screens should be reachable there, scoped to the current branch.

Right now the main form builds its menus through AgregarMenu and AgregarEntrada. Each entry gets a factory lambda that receives a context `c` and returns a form. The "Mapas" menu has two entries: frmMapearTalleres and frmAgregrarNuevaColonia. The polygon zone screens (frmMapearTalleresPoligonos and frmMantenimientoDePoligonos) are not reachable from this menu. Unlike the existing entries, they need the current branch, so I pass Program.Sucursal alongside `c`.

I'll add two more AgregarEntrada calls under "Mapas" rather than make a separate menu, since these are map features and the existing pattern handles them cleanly. I still need to check that the constructors for both forms take (context, sucursal), and that the namespaces Formas and Poligonos resolve from here. I also need to check that Program.Sucursal is set before the menu is clicked, because a null branch could break the forms. A quick manual check should confirm that each entry opens the right form with the active branch.